The hit banner never shows up in battle: nothing ever tells it when a hit lands. When a hit lands or breaks the guard, the banner should show what kind of hit it was. It should stay up for about a second, then hide. Nothing should show while background text is off.

HitInfoController already picks a sprite per HitInfoType in SetHitInfo and shows its object. SetHitInfo returns early when enableBackgroundText is false. But the class declares a timer it never uses, and nothing ever hides the object again. So even once the battle side calls SetHitInfo on each hit that lands or breaks the guard, a banner would stay on screen for good. The contact routing and the choice of hit kind belong in the battle and game-state code. That code also needs a serialized reference to this controller, wired up in the scene builder. In this file I only need the banner to expire on its own.

I'm adding a showTime of one second and resetting timer to it in SetHitInfo. The reset goes after the background-text check, so a suppressed call doesn't extend a banner already up. Update counts timer down and deactivates the object at or below zero. Since the object is inactive, Update stops running until the next SetHitInfo activates it again. A later hit restarts the full second. The test should check three things: a footsies hit and a guard break each show their sprite, the banner is gone after roughly a second more, and with background text off no banner appears at all.